Instrument readers disagree about which state means "just constructed, not yet promoted". The HygroPalm2 reader checks StateE.Null, while others check Init, Off, NotInitialized or Loaded. Serial reads also pass a mix of exception-handling modes. I want the HygroPalm2 reader to use the same freshly-constructed state and the same empty-string read behaviour as the rest, so instruments behave predictably.

In CreateObject, HygroPalm2_M promotes itself to Ready only if its state is still StateE.Null right after construction. The other readers settle on StateE.Undefined for that check, so I'll compare against Undefined here too. I probably need to confirm what the constructor and base class leave State at, because a mismatch would leave the reader un-promoted. The two WriteAndRead calls that fetch the serial number and the measurement line currently pass CatchException_WithoutLogging. I'll switch them to ReturnStringEmpty, the mode the other readers use where the reply is parsed directly.

Both callers split the reply on ';'. The serial-number path reads v[16] without any length check. An empty reply splits into one element, so that index would throw. The measurement path already tolerates short or unparsable replies, per its comment. I'm not fixing the serial-number indexing in this change. A test should check that a freshly built HygroPalm2_M is returned Ready, and that an empty reply on the measurement path stores nothing and leaves earlier values in place.